In the coins shop, a pack that is on offer never counts down: its offer timer does not tick, and when the offer ends the element goes on showing the offer instead of switching to the old price. The same happens after the popup is hidden and shown again. Offer packs should show a live countdown every time the shop opens and fall back to the old price as soon as the offer expires.

ConfigElements stops any running `_updateTime_c`, then fills the offer panel with the up and down texts and the old formatted price. The offer branch never starts `UpdateTimer_c`, so nothing refreshes the timer text and nothing reconfigures the element at expiry. The timer's doc comment also says it reconfigures on every tick after expiry, which no longer fits. Because ConfigElements stops the coroutine first, a reconfigure at expiry ends that timer. Once the offer has ended the offer branch probably does not run again, so the timer stays stopped. I'll reword the comment to match.

I'll start the coroutine from the offer branch, but only when `gameObject.activeInHierarchy`. Elements can be configured while the popup is hidden, and Unity does not run coroutines on inactive objects. Hiding an object also stops its coroutines, so an OnEnable hook that reconfigures (when `_inApp` is already set) restarts the timer on each show. I prefer this to having the popover drive the timers, because the element already owns its state. The test should open the popup with an active offer and check that the timer starts at "01:59:" and the price is the pack's price. It should then end the offer, run some frames, and expect the old price "1,99 €".